Passwords in userinfo.db are now stored as salted hashes. The hub call that administrators use to remove an error item still checks the user id and password it receives against the stored value. That check should keep accepting what the web pages now send, and reject anything else. The comparison should take the same time wherever the two values first differ. The user and role managers it opens should also be released after use.

Right now the hub method returns early if userId or password is empty. Otherwise it builds an ApplicationUserManager, looks up the user with FindById and compares user.Password to the given value with string.Compare. It then builds an ApplicationRoleManager to require the Administrator role. Neither manager is disposed, so each call leaves a UserContext open. Since the password field now holds a hash, the value the client sends is probably that stored hash, taken from the token that DeviceController and ErrorController hand out. I still need to confirm that in those controllers. So I can't verify through the manager's password hasher, because the client doesn't have the typed password. The comparison stays an equality test against the stored string. I'll make it ordinal rather than culture-aware, and have it run in a time that doesn't depend on where the strings first differ.

I'll add a small private helper for that. It returns false when the stored value is null or the lengths differ. Otherwise it ORs together the XOR of every character pair and checks that the result is zero. The given value can't be null there, because of the early guard. Both managers go into using declarations. Tests should pin down that an exact match passes, a one-character difference fails, a different length fails, and a null stored password fails.